The care tests have to compile against helpers that now sit in a separate namespace. They also have to stop depending on whatever the freshly born pet happens to start with. The statistics check and the edit-mode check should set up the exact state they assert on, so they stay reliable as the simulation changes.

The file needs the Host namespace imported, probably because shared test or host helpers it uses now live there; another test file gets the same import. StatisticsShowAgeLevelStageAndHealth currently sets only sick and weight before it asserts the health text "SICK,OBESE". If poop or stink can be on screen after Born(), the health line could probably pick up an extra condition and the exact string would fail. I pin poopOnScreen and stinkOnScreen to 0 in the same tuple assignment. That keeps the expected text unchanged and states the precondition openly, instead of trusting birth defaults.

EditModeInfoPanelsLinksAndTheBackKey goes straight to editButton. I open edit mode only after clicking foodButton twice. My guess is that the pet needs feeding, or a food panel has to open and close, before editElements shows. I should check the game code to confirm what those two clicks satisfy. The test should still pin editElements being shown, tapping Lighthouse opening achievementsPanel, and the back-key behaviour.